The scanning code in DriveScanner is hard to read because names say the wrong thing. The result of classifying a path is called `pattern`, even though the method also takes a separate folder filter pattern. A flag that marks a directory as a link is called "trivial". The rule-scan result is read through positional tuple fields, and a temporary list exists only to be renamed. A comment also carries a stray emoji. I want the names to say what the values are, with exactly the same scan behaviour, so later changes to the filtering and drill-through logic are less likely to go wrong.

Right now, after the rule task finishes, the scanner unpacks the result as `ruleSetResult.Item1` into `rawItems` and `Item2` into `ruleInaccessible`. It appends the inaccessible list to `inaccessible`, optionally narrows `rawItems` with `PatternMatcher.MatchesFolderPattern` when `folderFilterPattern` is set, and then assigns the list to `items`. Inside `EnumerateTopDirAsync`, the value returned by `_pathGuard.Classify` sits in a local called `pattern`. Its `Zone` and `IncludeInDeepDrill` feed `isIgnored` and `isDrillable`. `dir.LinkTarget is not null` is stored as `isTrivial`. The child loop repeats the same shape with `childPattern` and `childIsTrivial`.

The trouble is misleading names, not wrong logic. `pattern` reads like a glob or regex, and the method already works with `folderFilterPattern` and `r.PathPattern`. So the line `pattern.Zone == CleanupZone.NeverTouch` next to `IsIgnoredByPattern(dir.FullName, folderFilterPattern)` invites confusion about which "pattern" is meant. "Trivial" hides the one fact that matters: a linked directory is never drilled through, because it is excluded from the skip condition. `Item1`/`Item2` make the reader look up the tuple order.

My plan is to rename the classify results to `classification` and `childClassification`, and the link flags to `isLink` and `childIsLink`. The rule result will be read through its named members, `Items` and `Inaccessible`. Because no other file changes, the result type probably already exposes those names, for example as a named tuple or a small record, and the positional access just ignored them. I still need to confirm that the names exist on that type before relying on it. With named access, `items` can be assigned directly and reassigned by the filter. That removes the `rawItems` variable and the trailing `var items = rawItems;`. I could add a new result record or change the classifier's return type instead, but that reaches into other files for no behavioural gain. Local renames keep the change contained. I'll also drop the emoji from the throttling comment and leave its Korean text and the 100ms interval as they are.

The edge cases to watch are exactly the conditions being renamed, so they must be re-read carefully. `skipNode` must stay `isIgnored || (isDrillable && !isLink)`. The child recursion must still fire only when `childIsDrillable && !childIsLink`. `routeToParent` must keep its asymmetry: app zones route to the parent only when `folderFilterPattern` is blank, while the top-level `isIgnored` treats `IsApp` unconditionally. It would be tempting to "tidy" these into one helper while renaming, but merging them would change behaviour, so I'll leave that alone. Reassigning `items` with `.ToList()` is fine provided `Items` is typed as something a `List` can be assigned back to. That typing needs checking too.

Nothing outside this method should need to change. All renamed identifiers are locals, and the subsequent node-map construction already consumes `items`. I should confirm that no later code in the method referred to `rawItems` or `ruleInaccessible`, since those names go away.

For tests, the point is that the output does not change. A scan over a fixture tree should produce the same items, inaccessible paths and folder-node layout as before. The fixture should include an excluded folder, a NeverTouch folder, a deep-drill folder that gets flattened, a deep-drill folder that is a symbolic link and so gets its own node instead of being drilled, and an app-zone child both with and without a folder filter. A case with a non-empty filter should also confirm that the completion item list is still narrowed by `MatchesFolderPattern`.